In LotteryLogicHelper's ShowLotteryPrize, the local that holds the time for the LOTTERY_READY notification is called `now`. It starts as the current time but is then moved to the game-day start, possibly pushed a day later, and finally set to the notification time of day. The name misleads anyone reading the scheduling logic. The variable should be named for what it holds, with behaviour unchanged.

Today ShowLotteryPrize takes DateTime.Now into a local called `now`. It replaces that with today's date plus the "const.game_day_start" span. If the result is not after the current time (CompareTo(DateTime.Now) <= 0), it adds one day. It then takes that date plus the "const.game_day_start_notification" span and passes the result to NotificationsManager.ScheduleEventAt for LOTTERY_READY. The variable sits right next to real DateTime.Now calls, so a line like `now.CompareTo(DateTime.Now)` reads as if it compares the current time with itself. Only after the first assignment is `now` ever really the current time. I'll rename it to notificationTime, since that is what it ends up holding. This matches the clarity renames being made alongside it elsewhere, such as maxScore and sideBonus.

I'm keeping this to a rename only. Restructuring the logic, say by reading DateTime.Now once into a separate local, would be a behaviour question: the two reads can differ slightly across a midnight boundary. That belongs in its own change. Every use is inside this method, so nothing else needs updating. A test, if any is wanted, should pin down the scheduled time for a current time before and after the game-day start and show it is the same as before the rename.